When a customer's vehicle is changed from the vehicle panel of a bus leg, two things go wrong. Picking a row in the vehicle list puts the plate into the type field and the type into the plate field. Editing an existing vehicle and saving writes nothing, although the list reloads as if it had worked. The vehicle panel should show the picked vehicle's own values, and saving an edit should update that vehicle. The bus tests should also cover the leg's required fields, vehicles and legs that are still in use, and cancelling the panel.

The vehicle panel's save handler treats an empty EKundeFahrzeug_ID as an insert. Otherwise it runs an update, but that update is gated on and keyed by EFahrzeugID. EFahrzeugID is a different field that belongs to the customer's own vehicle panel, and this path never fills it. So on the bus leg's panel the else branch sees an empty EFahrzeugID, skips the update, and still reloads ADODSKundeFahrzeug. The user sees the list refresh and believes the edit was saved. The fix is to check and key the update on EKundeFahrzeug_ID, the same field the insert test already reads. I could fill EFahrzeugID from this panel instead, but that would tie two panels to one field. Using the panel's own ID is simpler. The comment above the branch needs to say this, instead of describing the current skip as if it were expected.

The second fault is in the data module's row handler. It copies the selected grid row into the edit fields: field 0 goes to EKundeFahrzeug_ID, field 1 to EKundeKennzeichen and field 2 to EKundeFahrzeugtyp. The symptom is swapped values, so the grid probably lists the type before the plate. Indexes 1 and 2 therefore need to change places. Before I swap them I want to confirm the column order in the grid definition. The other indexes in that handler, such as 4 for the height, stay as they are.

The existing bus test only inserted a vehicle and picked it, so neither fault showed. I'll extend it. After the insert, the test selects B-XY 12 in the list and expects the fields to read "B-XY 12|Kombi", which pins the row mapping. It then edits the type to "Wohnmobil", saves, and checks KUNDE_KFZ for "000300|Wohnmobil", which pins the update. Next it double-clicks the row and checks that the leg shows the new type and plate, and that PVorgangsverwaltung2 is visible again. Finally it checks that the saved leg references that vehicle's KD_KFZ_ID_PK.

For selecting a row I need a small helper. It walks ADODSKundeFahrzeug from First until KENNZEICHEN matches, which stands in for clicking a row. With a second vehicle in play, relying on whichever row is current would be fragile. The tests share one database through the class fixture, and the new test adds W-AB 3. For that reason every KUNDE_KFZ query now filters by plate instead of assuming there is only one row.

The new test pins the validation messages exactly as the code emits them today:
- Saving a leg without Von, then without Nach, shows the matching message and writes nothing for Z8.
- Saving a ticket with no number, and then before the leg is saved, gives the two expected messages in order.
- Saving a vehicle with an empty plate gives the message the code emits for that case.
- Deleting a vehicle that a leg uses is refused, and the row stays.
- Cancel hides PKundeFahrzeug and shows PVorgangsverwaltung2.
- Deleting a leg that still has a ticket is refused, though the form is emptied.

Cleanup has a catch. Because the refused delete empties the form, the test removes the ticket and then switches to TSListeFlugdaten and back to TSFlugdaten, probably to reload the leg, before deleting it. It then returns to TSVorgaenge, as the first test now also does, so the next test starts from the booking list.